The bar renderer and the Bresenham line helper are full of casts that do nothing: a float cast on a value that is immediately rounded, a float cast on an int that is multiplied by a float anyway, and a float cast on an int that is divided by a double. They make the arithmetic hard to read. I want them gone, with the drawn bars and lines coming out pixel-for-pixel the same.

In BarRenderer, ox is computed as (texture_.width - d) / 2 in integer division, which is cast to float, rounded with Mathf.RoundToInt, and cast back to float. The existing comment already says the integer division happens before rounding and that an odd leftover loses half a pixel. Passing the int straight to RoundToInt keeps that behaviour, because the int converts to float implicitly. The ternary with 0f still yields a float, so ox has the same value. Likewise perc * d is a float multiply with or without the explicit cast, so l.b.x gets the same rounding. In both thickness branches of BresenhamLine, adjustment is a double, so thick / adjustment is already done in double before the (int) truncation. Dropping the float step can only make that more exact, and for realistic thickness values the result should match. I keep the explicit (int) on ox and on the thickness result, because those casts actually narrow the value.

The same kind of cleanup is going through other files alongside this one. A test should pin segment end x positions for a scaleFactor_ below 1 with an odd width leftover, and pin the thickness for steep and shallow lines, including the path where adjustment is 0 and thickness falls back to 1.